The commit-on-select fix for combo box cells under Mono works only on the machine list form. Other grids still lose the value, and can drop the mouse click that ends the edit. Empty cells also start editing with an item preselected. Every grid's combo cells should behave the same way.

Right now frmKikaiIchiran handles this itself. In its EditingControlShowing it hooks SelectionChangeCommitted on the DataGridViewComboBoxEditingControl and calls dgvKikaiIchiranData.EndEdit(), because Mono does not raise CurrentCellDirtyStateChanged. After that it calls the shared SelectComboCellValue, which just assigns cbo.SelectedValue from the current cell. So any other grid that relies only on SelectComboCellValue never commits on selection. When Mono cannot settle the display name, it discards the click that ends the edit. A DBNull or Nothing cell value also goes straight into SelectedValue, which probably leaves an arbitrary item selected.

I'll move the commit into SelectComboCellValue. It takes the grid from EditingControlDataGridView, so one handler works for any grid. It also sets SelectedIndex = -1 when the value is empty. With the shared handler, this form's own handler and its hookup are redundant, so I'm deleting them rather than ending the edit twice. I keep Remove-before-Add because editing controls get reused. Tests should check that choosing an item commits the value on Mono, that a click ending the edit is not lost, and that empty cells open with nothing selected.